The AddBuildingElement workflow can be run against a building that already exists by picking it when confirming. In that case the land cover surface it creates should be linked to the picked building, but today it probably ends up linked to some other building. Picking a building must link the new surface and its outline lines to that building, including when a land cover topology is configured, so the building-to-surface data stays correct.

The existing test covers the plain case: the workflow builds a square surface, writes four LM_LC_SURFACE_L outline lines and one LM_LC_SURFACE row whose ID_LC_TYPE is 1 and whose FID_BU_BUILDING is 1. That test never tells apart "the building the user picked" from "whatever building id the code happens to use", because both come out as 1. My guess is that the code setting FID_BU_BUILDING takes the id from a default or newly created building and does not read the FID passed with the OK button. It could also be that the topology path, driven by a TB_TOPOLOGY entry for LM_LAND_COVER that lists LM_LC_SURFACE, LM_LC_SURFACE_L and LM_LAND_COVER_TSUR, goes through different insert code. I still need to check both paths and make sure the picked FID reaches the surface row.

I'll fix this by carrying the picked building id through the workflow. Looking up the building from the point would be less reliable. The test should add building 50 at POINT (5 5) with a building number and a state, and create the topology table. It should then run the workflow with 50 as the picked FID and 5,5 as the position, and assert two things: the outline still has exactly four lines, and the single surface row reads "1 50". The duplicated class names in F_CLASSES must not produce extra rows.